Several modules carry their own private `SendMessageA` declarations (and one carries `GetKeyState`) that nothing uses anymore. This clutter misleads readers about which calls go to Win32. Remove it without changing how key names are reported or how `FisPage` pages a text box.

This class declares two private aliases of `SendMessageA`. `SendMessage1` passes `wParam` and `lParam` `ByRef` so that `EM_GETSEL` can write the selection bounds back. `SendMessage0` passes plain values. Another module has the same pair on one line each, and `basFistra` exposes a public `GetKeyState`. As far as I can tell, nothing in this file calls either `SendMessage` alias, so I want to delete both, leaving `GetFocus` and the constants as they are. The duplicate in the other module and the stray `GetKeyState` go in the same cleanup. Before deleting `GetKeyState`, I still need to confirm across the project that nothing references it, because it is `Public`.

A compile failure would reveal a call I missed, but behaviour should be pinned down too. Tests should check that `ImeTastera` names letters, shifted symbols, Alt+Control symbols and keypad/space/lock keys as before. They should also check that `FisPage`, given a real multiline `TextBox` handle, reports the page of the caret. It should move the caret to multiples of 2000, clamp an out-of-range page (9 on 4500 characters becomes 3), and return to 0 for a negative page. The example runner needs a matching `FisPage` path that builds a text box and passes its handle.